The interfaces and connections window does nothing useful today. It shows no interfaces when it opens. The Edit and Summary buttons do nothing when clicked. The list should show the chosen device's interfaces as soon as the window opens. Summary should fill in the selected interface's name, address with mask, encapsulation and up/down state. Edit should open the interface's edit dialog. When that dialog saves, the list should show the new values without the window being reopened.

Right now the Load handler is empty and so are both button click handlers. The grid stays blank and the buttons are dead. The Activated handler only re-enables butedit and butsummary when Modcon.blnbutendis is False. The helpers are already here: display_interfacedetails fills the grid, and fetchmaskaddfor_givenip gives a mask for an IP. There is also fetchencapfor_interface and functoret_devindex. Nothing calls them from the UI yet.

Load should call display_interfacedetails. Summary reads the current row: cell 0 is the name, cell 1 the IP, and cell 4 the status. It shows the IP and its mask joined with "/", plus the encapsulation. The up label is visible when the status is "Up", and the down label is the opposite. Edit opens frminterfacefeatureedit modeless with the interface name and device index. I could refresh by polling or by having the dialog call back into this form. The simpler choice is to use the Activated event, which already exists. When the dialog closes, this form comes back to the front, so refreshing the grid there shows whatever was saved. To stop a second Edit or a Summary on stale data while the dialog is open, I set blnbutendis to True and disable both buttons. The existing Activated logic turns them back on once the flag is False again. The dialog probably has to clear the flag itself, which I still need to check.

Clicking either button with no current row would fail, so an empty grid is worth keeping in mind. Tests should check that the list content loads, that Summary fills the labels for a selected row, and that an edit saved through the dialog shows up in the grid and database after Activated fires.